After a card code is entered, the flow runs on stale state. The album data may be out of date, a number ID from an earlier card can carry over, and the album-completion popup shows the new card's message instead of the album's closing message. Entering a card should use fresh albums, carry nothing over, and show the right completion text.

Right now `EnterCard` calls `AllAlbumsScript.instance.EnterCard` straight away. It resets `newCardData` and `newCardAlbum` but not `currNumID`, so a value from the previous entry can leak into the handling of this card. The albums it works against may also be stale. Nothing here refreshes them before the new card is matched and the close checks run. I'll yield on `AllAlbumsScript.instance.GetAlbums()` before sending the code, and clear `currNumID` next to `newCardAlbum`. Doing the refresh before the request keeps the later steps working from fresh data, which a refresh afterward wouldn't.

The close branch has its own bug. When `closeUser` is true (picked from `closeUser` or `closeUserCompany` depending on `SeriesID > 0`), it opens `newCard.Messagetxt`, which is the card's own text. It should show `album1.MessageClose`. I still need to check that `MessageClose` is filled in for both the series and the company case.

A test should check three things. Entering two codes in a row leaves no `currNumID` from the first. Completing an album shows the album's close message. The album refresh finishes before the card request goes out.